After the game is restarted with a saved fleet ship, the Fleet tab does not show that ship's row correctly. The row's level, DPS and upgrade cost are wrong or missing, and its upgrade button does not level the ship. A reloaded fleet should look and behave the same as it did before the restart.

Right now the init sequence runs UIManager.Init before FleetManager.Init. The new comment I plan to add says the dock hides every list except the first during UI setup. If that is right, the fleet rows are probably built under an inactive list, so each row and its floating icon do not wake until the Fleet tab is opened. By then their setup has missed the load. The fix is to call FleetManager.Init just before UIManager.Init, so the rows exist and wake while their parent is still active.

Load has a related ordering problem. CurrencyManager.Load runs before FleetManager.Load and SpawnUnlockedShips. Setting the gold is what makes the upgrade strips check what can be bought, so the fleet strips currently check before the fleet's levels are loaded. I'll move the currency load to after the fleet spawns.

One constraint on these moves: PlayerShipObject.Init has to stay ahead of the UI, and PlayerShipObject.Load has to stay ahead of the currency load. I still need to confirm that FleetManager.Init doesn't depend on anything UIManager.Init creates.

The test should save the row's Level, DPS and cost texts, restart, open the Fleet tab, and check that the same texts are shown. It should then give gold, click UpgradeBtn, and check that the ship's level goes up by one, with no errors logged.